The RTF help windows are opened with a mix of display modes (modo_informacion, icontrol, Fixo, cte, editar, html and others), so they behave inconsistently across the application. Every help window, including the DB SU technical code form, should use one shared mode: it stays open until the user closes it.

In the DB_SU technical code form, the Else branch builds a controles.Form_Informacion_Rtf with visualizar_rtf.modo_informacion. It then loads the embedded RTF resource for the current language via get_extenxion_rtf_del_idioma and centres the window on screen. The other branch, which shows the image form, is not affected. The rest of the project is moving every caller of Form_Informacion_Rtf to a single member, ata_que_se_peche, which probably means "until it is closed". That includes the callers that used the parameterless constructor. If this call site kept modo_informacion, it would be the odd one out. It would probably also stop compiling if that member goes away when the enum is narrowed, so I still need to check the enum itself.

The fix is only the constructor argument. The Cargar_rtf call here already passes RichTextBoxStreamType.RichText explicitly, so it needs no change, unlike the Control_Locais callers. A test should open this help link in each supported language. It should confirm that the right localized RTF loads, that the window appears centred, and that it stays open until the user closes it.